In the ledger file import control, the variable that holds the ledger type parsed from a file name (for example "Y", "GIB-YB" or "GIB-KB") is called `ay`, which reads as "month". That misleads anyone maintaining the filtering logic. It should be renamed to reflect what it really holds, with behaviour unchanged.

The file-name parsing splits the name into parts. For GIB names it takes the VKN from the second part, the year from the first four characters of the third part, and the type as "GIB-" plus the fourth part. For plain names it takes the same three values from the first three parts. The third value is then the subject of the switch that decides, together with checkboxes such as ChkYevmiye, whether the file is added. It never holds a month, yet it is named `ay` ("month"), and that clashes with the comment explaining that the type becomes "GIB-YB" or "GIB-KB".

I'm renaming it to `tip` at its declaration, at both assignments and at the switch. A pure rename is enough: the values, the case labels and the rejection of GIB names with unknown types all stay as they are. Since the variable is local, nothing outside this method needs changing, though I'll check that no other local called `tip` is already in scope. Any test should only confirm that filtering results are unchanged for plain names, GIB names and unknown types.